The attribute annotations on the MRMC record type and its module use enum members and property names that don't match what the Fortran attribute library exposes: TYPE, MODULE, PUBLIC, DERIVED, RECORD, DeferredShape, ExplicitShape, Unspecified, and the lowercase lowerkind/upperkind. Each translated file also spells these differently from the others. The annotations need to use the library's real names consistently so the project builds and the metadata can be read back reliably. The records' runtime behaviour and the meaning of each annotation must not change.

This file defines DataFileRecTypeMRMC, a value type that carries a deferred-shape rank-3 pointer array InputData plus its FortranVariableDescriptor. It also defines three Assign overloads, two Construct overloads, and a module class that holds the shared DataFileRec. Every member is decorated with Class, Array, OriginalType and Argument attributes. Those attributes currently use names such as ClassKind.TYPE, ClassKind.MODULE, Accessibility.PUBLIC, FortranType.DERIVED and RECORD, ArrayShape.DeferredShape and ExplicitShape, Intent.Unspecified, and the named arguments lowerkind and upperkind. Sibling files use yet other spellings for the same ideas: Module1, FortranModule, Type, IntegerShape, Explicit, UnknownShape, Derived and Object. Each spelling appears to match only the file it sits in, so they probably don't all resolve against the one attribute library the project references.

The cause is a mismatch between these annotations and the library's enum members and property names. C# named attribute arguments are case-sensitive, so lowerkind does not bind to a property called lowerKind. An enum member that doesn't exist is a compile error. The fix is to rename each one to the library's actual identifier: DerivedType for the struct's class kind, Module and Public for the module, Type for derived-type originals, Deferredshape and Explicitshape for array shapes, None for unspecified intent, and lowerKind and upperKind for the bound kinds. I want to check these names against the attribute library itself before I rely on them.

I'm renaming instead of adding aliases or a compatibility shim to the library. Aliases would keep the current spread of spellings alive, and readers of the metadata would still have to treat several names as one. One canonical set, used in every file, is simpler and keeps reflection-based consumers honest.

The mapping needs care in a few places. This file uses RECORD for the record parameters and DERIVED for the descriptor parameters. Both collapse to FortranType.Type, so the distinction between them disappears. I should probably confirm that nothing downstream branched on it. In the ParamsMRMC file, the descriptor parameter that used Object maps to Class, not Type. Here the descriptors are DERIVED, so they become Type, and I'll keep that as it is rather than make the two files match. All the arguments (rank, lower and upper arrays, kind arrays, Pointer, Procedure flags) stay as they are; only identifiers change. The byte table on the module's Class attribute and the Use attribute stay untouched. No method body changes, including the rule that InputData and _FVD_for_InputData are copied together.

Other files need the same treatment. The AIF_Format, ParamsMRMC and ANOVA files go along with this one, and further translated files probably carry the same stale names. I'll search the project for the old enum members and for lowerkind and upperkind so none are missed. A clean build is the first check.

Beyond compiling, a test should use reflection on DataFileRecTypeMRMC and check what the attributes report. The InputData field should read back as deferred shape with rank 3 and a pointer. The array-valued Assign parameters should report explicit shape with lower {0}, upper {0}, lowerKind {1} and upperKind {2}. The struct should report the derived-type class kind, and the module class should report module and public. Intent None should appear where Unspecified used to be. A quick round-trip through Assign and Construct should confirm that the record contents and the shared descriptor still behave as before.